The rule for which health items count as problems, and in what order (Bad before Warn), is written out twice: once where balloon notifications are chosen and once where the quick view summary is built. These should share one definition so the two can never disagree about the most severe problem.

In the health check handler I build the problem list inline. I take items whose Level is Bad, concatenate those whose Level is Warn, and turn the result into a list. The first item not already in knownProblems becomes the one balloon shown. The quick view builds its worst list with the identical expression and relies on worst[0] being the most severe. If one copy gets a new level or a different order, the balloon and the quick view would point at different items as the top problem.

I am putting a single static helper on Health next to the code that produces the items, and both places will call it. The ordering stays the same: Bad first, then Warn, and Good never counts. An empty list still means healthy. knownProblems keeps using the same Title plus Level keys. A test should check that a mix of levels comes back with Bad items before Warn items, in their original order, and with Good items left out.